The furnace's record window lists, for each defense or attack entry, only the other side's name, level and guild. Players cannot tell when a robbery happened or what was taken, even though the log entries carry that information. Each row should also show the entry's time and the robbed goods, each as its name and count.

Today ZiFuLogView fills each row through rows[i].updateView with the entry's attackInfo and the tab type. For rows past the end of log.list, it takes the other branch. Each log entry already holds a time and a robbedReward list of key/value pairs, but nothing puts them on screen. The row prefab probably already has "time" and "robbed" labels. I fill them with NGUITools.FindInChild right after updateView instead of widening updateView's signature. That keeps the row component untouched and keeps the extra fields next to the log data they come from. The time is formatted with TimeUtil.GetTimemmddHhmm. The robbed text joins each reward as the goods name from BaseDataMgr.getGoodsVo(key), then "x", then the count, separated by spaces. An empty robbedReward gives an empty label. I still need to check that getGoodsVo never returns null for a logged key.

The class summary needs to mention the time and robbed goods. The test should pin the robbed text on both tabs ("item_1002x2" on defense, "item_1002x5" on attack). It should also check that the time label matches the entry's timestamp in MM-dd HH:mm form.